The amplitude units grid does not always show the saved units. When the preferences are loaded, a cell can receive an enum name that is not one of the three strings the combo columns offer ("Displacement", "Velocity", "Acceleration"). The grid then holds a value that matches none of its items, and reading it back can fail because the lookup rejects unknown strings. Both the full layout and the single-row acquisition layout are affected. Each cell should always show the exact combo text for its unit, so that reading the grid returns the units that were loaded.

Right now the grid cells for waveform, spectrum and transient amplitude units are filled with ampUnits.xxxAmpUnits.ToString(). The comment above those assignments assumes ToString gives "Displacement", "Velocity" or "Acceleration", the strings the combo columns hold and the strings GetAmpUnitsFromString maps back to enAmplitudeUnits. The same assumption appears in two places: the setup that also builds the columns and adds the Transient column, and the later preferences path that resets _ampUnitsChanged and writes the acceleration and transient cells only when _isAcq is false.

That assumption breaks when enAmplitudeUnits has more than one name for the same underlying value. For such a value, Enum.ToString returns one of those names, and which one is not guaranteed. It may well be the other name, not the one the combo uses. The cell then holds a string that is not in the column's item list. That probably causes a DataGridView data error or an empty-looking cell. It also makes GetAmpUnitsFromString throw when the grid is read, since that method throws on any value it does not recognise.

I want one private static helper, GetStringFromAmpUnits. It switches on the enum value and returns the literal combo string for Displacement, Velocity and Acceleration. Every assignment in both paths goes through it. Since the switch is on the value and not on the name, it gives the same string whichever alias the runtime would pick. I am not editing the enum to drop the extra names, because other code probably refers to them and removing them would ripple outward. Changing the combo items to whatever ToString happens to return is worse, since that output is exactly what is unreliable here. Enum.GetName has the same ambiguity, so it does not help either. Putting the mapping in one helper also pairs it clearly with GetAmpUnitsFromString, and the two should stay inverse to each other.

For values outside those three, the helper falls back to units.ToString(). That keeps the present behaviour for any other unit and does not invent a new string. It is no worse than today, although GetAmpUnitsFromString would still reject such a string on read-back. Casing and spelling of the returned literals must match the column items exactly. I also need to rewrite the comment above the first set of assignments so it no longer says the values are enum names.

Nothing else in this file needs restructuring. The _isAcq guard, the Rows[1].Cells[3].ReadOnly setting, the step-percent combo and the list-index handling for the other enums are left alone. Whether other forms or controls write amplitude units into combo cells with ToString still needs a look, because they would have the same problem.

A test should cover each of the three unit values in every cell: dispWfrm, accelWfrm, dispSpec, accelSpec and trans. After preferences are loaded, the cell value should equal the exact combo string, and passing it through GetAmpUnitsFromString should give back the original enum value. This should be checked in both the full layout and the acquisition layout, where only row 0 columns 1 and 2 are written. Loading and then reading the grid without user edits should not report the units as changed.